The hashes computed for TOTP enrollment entries in ExtendingObjectSyncDecorator are not stable. The same enrollment gets a different hash after a process restart or on another machine, so change detection during synchronization is unreliable. The hashes must be deterministic and must not depend on culture.

For each parsed TotpEnrollmentInfo, the current code combines info.Application.GetHashCode() and info.EnrollmentTime.GetHashCode() through HashCode.Combine, then XORs the result with Fnv64.GetHash(info.SecretCode). On modern .NET, HashCode.Combine is seeded randomly per process, and string.GetHashCode is randomized too. Only the secret part is reproducible, so hashes stored or compared across runs never match. I will format the application and enrollment time into one string, "{0}|{1}" with CultureInfo.InvariantCulture, and hash it with the same Fnv64 already used for the secret. That keeps everything deterministic without a new hashing helper, and the invariant culture stops the server locale from changing the text.

There are two edge cases. If EnrollmentTime is a DateTime, invariant default formatting probably drops sub-second precision, which seems acceptable for change detection. An Application containing '|' could in theory collide. Hashes already persisted will all differ once, probably causing a one-time resync. A test should check that the same info yields an identical, pinned hash value under different current cultures.